The editor-only GUI elements still reference the old group value ElementGroups.GroupTypes.Editor and the old position type ElementPositionType.Absolute. Both enum members have been renamed elsewhere, so these references are now out of date. They need to point at the current names so the editor elements build again and keep working. Each element must stay in the editor-GUI group, and the same placement branch must still be taken.

GUIObjectField names its group as ElementGroups.GroupTypes.Editor in two places: the ElementInformation attribute and the static _elementGroup field. Its draw code also compares PositionType against XGUI.ElementPositionType.Absolute to decide between drawing at rect() and the other path. The enums now call these members EDITOR_GUI and Specify. The old names are probably gone from those enums, so these references are stale and likely stop the file from compiling. I am renaming, not changing behaviour, so I map each old name to its new one: Editor becomes EDITOR_GUI and Absolute becomes Specify. I am not tempted to check another position mode, because the branch has to mean exactly what it meant before.

The sibling editor elements carry the same three references and need the same fix. That covers GUIPropertyField, GUIPopup, GUIMinMaxSlider, GUIRectField, GUIIntSlider and GUIIntPopup. Their comments and the _canUseAbsolutePosition and _RequiresAbsolutePosition flags still say "absolute". I leave those names alone here. I should search the rest of the project for any other uses of the old enum names. A test should confirm that the element still registers under the editor-GUI group. It should also confirm that choosing the specified position mode still draws the field at rect(), both with and without showDraggable.